The cheering animations in GameManager run through coroutines called MakeYield, MakeYield2, MakeYield3 and MakeYield4. Those names say nothing about what each one does. Only by reading the tag strings inside can you tell that three animate the training-screen characters and one animates the fight-win character. This makes the cheer logic hard to follow and easy to mix up when someone edits it. The related generator classes elsewhere in GameManager are being given meaningful names too. I want these coroutines named after the scene each one animates, with the animation behaving exactly as it does now.

The method that decides who cheers checks four flags: training1CanCheer, training2CanCheer, training3CanCheer and fightCanCheer. For each flag that is true, it starts one coroutine. Each coroutine finds objects by tag and drives them with MoveObject. The first uses "t1.hand1", "t1.hand2" and "t1.player", the second the "t2." tags, the third the "t3." tags, and the fourth the "win." tags. The hands move up from 0.11 to 0.3 on the y axis over 0.3 seconds, then come back down over 0.5 seconds, and the player sprite shifts slightly. The only way to learn which coroutine belongs to which screen is to read those tag prefixes. "MakeYield" with a numeric suffix says that it yields and nothing more.

The fix is a rename: CheerTraining1, CheerTraining2 and CheerTraining3 for the three training screens, and CheerFightWin for the fight victory. The names follow the flags that start them and the tag prefixes they touch. The partial-class files holding the matching generators are being renamed the same way, to CheerTraining1Generator through CheerFightWinGenerator, each with a nested Enumerator. The method names should line up with those so the pairing is obvious.

The four bodies are nearly identical apart from the tag prefix. That invites folding them into one coroutine that takes a prefix string. I am deliberately not doing that here. It would change the signatures of four public virtual methods, and it would be a behavioural refactor mixed into what should be a pure naming change. It also could not be checked as easily by confirming that the bodies are untouched. The rename keeps every call, every vector and every duration exactly as it is, so the risk is limited to references to the old names.

Those references are the edge cases I need to chase. The methods are public virtual, so a subclass might override MakeYield and friends. Overrides would stop compiling, which is fine because the compiler will find them. The real danger is reference by string. A StartCoroutine("MakeYield") call, a SendMessage, an Invoke, or an animation event or inspector hook bound by method name would silently stop firing after the rename. I still need to search the project, including scenes and animation assets, for the old names before I consider this done. I also need to check that nothing else calls the old names directly. If anything does, it has to switch to the new ones.

Within this file, the four StartCoroutine calls in the cheer dispatcher are the only callers I need to update. They move to the new names in the same order, each still guarded by its own flag. Nothing about the dispatcher's conditions changes. Each flag is still checked independently, so several cheers can still start in the same frame.

For verification, the important thing is that behaviour stays the same. The project should compile with no leftover references to MakeYield, MakeYield2, MakeYield3 or MakeYield4. A play-mode check, or a test if one exists for this flow, should set each flag in turn. It should then confirm that the matching tagged hands and player move as before: up, then back down, with the same timings. It should also confirm that the other scenes' objects stay still. A final text search for the old names across code and assets closes out the string-reference concern.